Notifications raised from code don't behave reliably. When something like a dive download finishes and the app shows a notification, the banner should display exactly the text the caller passed in, become visible, and disappear once the user clicks it. Today there is no dependable way to raise a notification with a given message and know it will show that message and dismiss itself on click. This needs to work, and to be covered by an automated test, so that status messages reach the user and don't stay on screen.

The notification controller probably builds each notification by instantiating `_notiPrefab`, a prefab with a `NotiMover` on the root and a child "View" holding a `SelectViewLabelValue`, which has a "LeftBorderLine" image. I still need to check how it copies the caller's text into the label and how clicking dismisses the item. The behaviour I want is simple: showing with a string returns a handle whose `View.Label.text` equals that string and whose `GameObject` is active, and calling `OnClick` on it makes the object inactive.

I'll pin this down in a test next to the existing Lucene autocomplete tests. The test builds the prefab hierarchy by hand and leaves the prefab inactive, as a scene asset would be. That way the controller has to activate its own instance and cannot depend on the template's state. `_notiPrefab` and `_disableOnEmptyValue` are private serialized fields, so a small reflection helper sets them rather than making them public only for tests. I set `_disableOnEmptyValue` to false so the label widget doesn't switch itself off because no value was given; otherwise the visibility check would test the widget and not the controller. The border line needs an `Image` because the view probably reads it when it is set up.

Dismissal is likely animated through `NotiMover`, so checking `activeSelf` right after `OnClick` would be flaky. Instead the test runs `EngineLoop.RunUntil` until the object goes inactive, bounded at 60 * 10 iterations, and then asserts. A broken dismissal then fails the test instead of hanging it. The controller also has to be usable after an explicit `Init()`, without depending on Unity lifecycle callbacks.